Resetting ARS data from the toolbar does not reliably keep the user's choice of file name. The user picks a name in the save dialog, but the presentation should end up saved under exactly that path. The user should also get a message that unrepairable data was removed.

The reset action behind btnResetARSData puts up several dialogs: a common save dialog and message boxes. I want a test that proves the presentation ends up at the path the user chose. I think the reset flow probably ignores or rewrites the name picked in the save dialog, but I still need to check the handler to be sure. If it does, the fix belongs in that handler, and the test pins the outcome from outside.

In the test I start with its own app data and a question slide. I drive the dialogs with TestSupport.WithDialogs and record each message's text. ChooseInCommonDialog types a unique temp .pptx path into the save dialog, and any other dialog is answered Yes. The assertions are that ActivePresentation.FullName equals that path, that the file exists on disk, and that the last message mentions "removed some unrepairable data".